In the HotTesting code, the SuppressMessage attributes on the Severity and Dependency properties name the category "Microsoft.StyleCop.CSharp.NativingCodeDocumentationRules", which is not a real StyleCop rule category. The suppression for SA1623 should name the proper documentation rules category, so that it matches what the analyzer reports and the justification stays meaningful.

Right now the Severity and Dependency properties each carry a SuppressMessage attribute for SA1623:PropertySummaryDocumentationMustMatchAccessors. The category string is "Microsoft.StyleCop.CSharp.NativingCodeDocumentationRules", and the "Nativing" part is unclear. SA1623 belongs to StyleCop's documentation rules, so the category I want is "Microsoft.StyleCop.CSharp.DocumentationRules". The check ID, the justification "Missing inheritDoc element." and the property bodies all stay as they are.

I'm considering two other fixes. Rewriting the summaries to satisfy SA1623 would be a larger change than this naming cleanup calls for. Removing the attributes would lose the recorded justification. So I'm correcting only the category string. The same odd category may appear elsewhere in the project, and I still need to search for it. The renaming of the TranslationManager region names is part of the same cleanup. There is no runtime behaviour to test. The check is that a StyleCop run shows no SA1623 warnings for these two properties.